Across the game-mode, zone, save-state and related scripts, many files import namespaces they never use. Examples are Diplomacy, Clockwork, Missions, GCPackage and various static or alias imports. The clutter hides each file's real dependencies and generates IDE warnings. The wanted outcome is that every file declares only the imports it actually needs, with no change in behaviour.

The tutorial game-mode factory imports meldefen.Regiments.Diplomacy and meldefen.Regiments.Game, plus a static import of CommanderData. As far as I can tell, nothing in the file draws on those namespaces any more. The same pattern repeats across many sibling files. Some pull in Clockwork or Missions. Some declare a GameController alias or static imports from GameController and SceneController. I'll do one cleanup pass rather than leave these to accumulate.

The risk is that a namespace or static import might still be resolving something indirectly: an extension method, a nested type reachable only through the static CommanderData import, or an alias that matters for disambiguation. That is probably the case where GameController was aliased or Random was pinned to UnityEngine. I'm keeping the UnityEngine Random alias where it appears and removing only imports whose members are unreferenced in each file. The check is simply that the project compiles cleanly with no new errors. Behaviour should be identical, so no new test is needed.